The group-fetching routine in FillGroups works, but its local names hide what it does. The loop flag is called done while it actually means "keep fetching", the page-size and offset fragments carry truncated names, the running total is countID, and its copy x, the list aliases tList and groups, and the lambda parameters x1 and x2 add more noise. Please rename these so the paging loop and the parent-walk loop read clearly, without changing behaviour. Future fixes to paging or hierarchy building are risky while the code reads like this.

FillGroups pages through /api/v1/groups. Each pass builds a URI from a page_size fragment and a start_index fragment, deserializes the response, appends response.groups to a JArray, moves the offset on by batch, and adds the page count to a running total. The loop stops when a page comes back shorter than batch or when the total reaches maxCount. It also shrinks page_size near the end so it never asks for more than maxCount. After the loop it builds Group objects. Then, for each group, it walks up the ParentId chain, guarded by a seen set, to build a "Parent >> Child" style name. It sorts the result, and unless Globals.GroupZero is set it drops groups with CountChildren == 0.

The trouble is only in naming. The flag done is true while we keep looping, so "while (done)" reads as the opposite of what it does. I'll rename it fetch: "while (fetch)" and "fetch = false" then say what they mean. countID is not an ID; it is how many groups have come back so far, so fetchedCount fits. x is a pointless copy of countID. I'll drop it and use fetchedCount directly in the three for loops. That works because nothing changes countID between the copy and those loops. getCountString and getOffeString become pageSizeString and startIndexString, after the query parameters they build. done2 in the parent walk becomes reachedRoot, which is when it turns true.

tList is created empty and later aliased as groups without anything else touching it, so I'll just declare groups up front. Once x is gone, the sort delegate no longer needs the awkward x1 to avoid a clash, so it can take (x, y). The RemoveAll lambda's x2 becomes g. Because x is no longer a local in FillGroups, reusing it as a delegate parameter is legal in C#. I'll check that no other local named x is still in scope there, including in the part of the method between the sort and the RemoveAll that I'm not editing.

I'll also fold responseTmp into the DeserializeObject call, since it's used only once. I considered going further: a do/while, or pulling the paging into its own helper. I'm leaving those out. This pass should be a pure rename so it's easy to review, and moving the stop logic around could quietly change when the last short page ends the loop. The comparisons stay exactly as they are: countPage < batch, fetchedCount >= maxCount, and maxCount - fetchedCount < batch.

Edge cases need no new handling, but I want to be sure they still hold. If the first page is empty, countPage is 0, the loop stops, and the for loops run zero times. If maxCount is at or below batch, batch is clamped to it earlier, so one full page hits fetchedCount >= maxCount. If a parent is missing or the chain has a cycle, the seen set still ends the walk. Everything outside FillGroups touches only Globals and the returned list, so no other file should need edits.

Since the behaviour must not change, a test should pin down the outputs for a canned API. Use a fake RestClientInterface, or whatever seam exists, that returns several pages, with the last one short. Assert the total number of groups. Assert the page_size and start_index values in each requested URI, including the smaller final page_size when maxCount isn't a multiple of batch. Assert the fully qualified names for a three-level hierarchy and for a parent cycle. Assert the sort order, and the removal of zero-child groups when GroupZero is false.